Three gaps need tests. Level 12's tests don't reflect the puzzle: the answer sits in plain view, so a bare tap passes, when it should be hidden behind the window and only reachable after dragging the window aside. On levels 13, 17 and 21, tilting or shaking while the pause menu is open still counts toward the answer. On the last level, "next level" moves past the end and breaks the game. The level must stay put instead. Tests should pin down all three behaviours.

Level 12's cases are "tap True" to win and "tap WindowPart" to lose. Neither exercises the real trick. The scene builder is moving True behind the window at the same spot, nudged back in z, so a raycast hits the window first. The winning script then becomes a touch on the window at 0 1, small steps along x from 0.1 up to 1.1, a jump to 3 1, a release, and then a tap on True. I build the steps with Enumerable.Range and FormattableString.Invariant so a comma-decimal culture cannot produce "0,1" and break parsing. The losing script is now a bare "tap True", which only reaches the window.

The pause fix in LevelController adds an IsReady gate to the tilt check on level 13 and the shake accumulators on levels 17 and 21. My theory opens the pause menu, waits, and captures the screen. It then sends "tilt 0 0 1" or "shake 0.4", waits again, and asserts the screen is unchanged. That relies on the screen dump now listing sprite names and disabled buttons, not just texts. It is probably enough to reveal a swapped door sprite or a completed level, but I should check that once against an unfixed run.

For NextLevel, GameController now refuses to step past index 49. The test plays level 50, calls NextLevel, and expects currentLevel to stay 49 with "Level50:" still on the screen. Without the guard, the old code would load an index past the last child and fail in Start.